The tutorial/start screen controller is hard to read and maintain. Its promise callbacks wrap every lambda in explicit delegate constructions. It passes default arguments out longhand, keeps an empty constructor, builds the survey link with nested string.Concat calls, and imports namespaces it no longer needs. The result looks machine-shaped rather than written by a person, so reviewing the switch-account and survey flows takes more effort than it should. The file should read as plain, idiomatic C#, and its behaviour must stay exactly the same. That covers the popups, the landing screen, the survey link and the tutorial reopening.

TutorialController currently drives three flows through the Session promise API. SwitchAccount refreshes the session. On success it builds an error-style confirmation popup from localized string 13854 and shows it. The handler closes the popup whatever the answer and only starts StartSwitchFlow on confirmation. On failure it goes straight to StartSwitchFlow. StartSwitchFlow logs out, then refreshes the dancer profile with the SwitchAccount gate and shows the landing screen in Finally. If logout fails, it shows a network error popup for 3 seconds and still displays the landing screen. The survey method appends "?UplayID=" plus the profile id when refresh succeeds, opens the plain link otherwise, and always reopens the tutorial.

None of that logic is wrong. The problem is form. Every callback is wrapped in new Action, new Action<SessionService.PlayerCredentials> or new UnityAction<bool>. Calls spell out defaults such as GetLocalizedString(13854, null) and DisplayAppPopupScreen(popup, 0f, false). The class declares an empty public constructor. The URL is built with string.Concat nested inside string.Concat. These are the only reasons the file needs System and UnityEngine.Events. I want plain lambdas, plain + concatenation and the default parameters left implicit. Then I can drop the constructor and both imports.

I'm not rewriting the flows themselves, for example by folding the popup logic into a helper or changing the promise chain. The point is that the shape of each chain stays identical, so review can confirm nothing moved. I keep the explicit parameter type on the Then lambdas. Then probably has overloads for both a parameterless action and a credentials action, and typing the lambda keeps overload resolution unambiguous without the wrapper. The same goes for setConfirmationHandler with a typed bool lambda.

The edge cases are about defaults and implicit behaviour. Dropping null from GetLocalizedString is only neutral if that parameter's default really is null, which I still need to check. Likewise, DisplayAppPopupScreen must default to 0f and false, or the popups would change duration or mode. The 3f for the network error stays explicit. Removing the empty constructor on a MonoBehaviour is equivalent to the implicit default constructor Unity already uses. String + compiles down to string.Concat, and a null ProfileId becomes an empty string either way, so the survey URL is byte-for-byte the same.

The same cleanup probably belongs in other files with this pattern. Examples are NotificationManager and Toast, whose Java class handles are disposed in hand-written try/finally blocks that a using block expresses directly, along with the same Concat chains and empty constructors. I'll sweep those alongside this one. I should also make sure nothing else in this file still relied on System or UnityEngine.Events.

A test should pin down behaviour rather than syntax. When refresh succeeds, the confirmation popup appears with string 13854. Confirming closes it and logs out, and declining only closes it. When refresh fails, logout starts directly. A failed logout shows the network popup with a 3-second duration and then the landing screen. A successful logout shows landing only after the profile refresh settles, success or failure. The survey opens the base link with "?UplayID=" and the id on success, the bare link on failure, and reopens the tutorial in both cases.